On devices whose system locale uses a comma as the decimal separator, such as German or French, battle item effects load config numbers like "12.5" or "0.3" wrongly or throw a FormatException. Damage and defence bonuses and buff parameters come from these values, so behaviour differs by locale or breaks outright. The same number strings in game data must give the same values on every device, whatever the user's regional settings.

The effect classes read their numbers from the `effects` string. `BattleItemEffect_AddDamage` and `BattleItemEffect_AddDefence` strip "%" and call `float.Parse`, then divide by 100. `BattleItemEffect_AddBuff` splits the part after the first comma on ',' and parses each piece with `float.Parse`. Every one of these parses uses the current thread culture. On a comma-decimal locale, "12.5" either fails or comes out wrong; with grouping rules I would expect something like 125. The data always uses '.' as the decimal and ',' as the list delimiter, so the parse culture has to be fixed to the data format, not the user's.

I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` and add the `System.Globalization` import. Setting `CultureInfo.DefaultThreadCurrentCulture` globally at startup would also work, but it would change UI formatting and depend on when it runs. Being explicit at each parse site is more local and predictable. The `int.Parse` of `buffID` stays as it is, since integers carry no decimal separator. The same pattern appears in the item loader that parses `cooldown` and `effectTime`, and in VIP, skill, rune, drop and crystal loaders and an RPC popup parser, so those get the same treatment. A test should run these effects with `CurrentCulture` set to de-DE and check that "12.5%" yields 0.125 and that the comma-separated buff values parse to the expected floats.